The promo carousel test clicks the right arrow and then clicks a banner, but it never checks that the arrow actually moved the carousel. A broken arrow could go unnoticed. The test should confirm that the carousel advances to the expected page after the click.

Right now the promo test waits for the plugin and checks that the "Puzzle Rails" banner title is on screen. It clicks Right/ArrowRight, then clicks a BannerItem(Clone) and asserts that the puzzle store URL was opened. The arrow click itself is never verified. Because the next click targets whichever BannerItem(Clone) is found, the URL assertion would probably still pass even if the arrow did nothing. I want the arrow's effect checked directly.

I plan to get the PromoScrollRectSnap component from the Right/ScrollView object before the click. After the click, I'll assert that its GetCurrentPage() returns 2. That reads the carousel's own state instead of inferring the page from the screen dump, which would list the clone names and their titles but not show which one is in view. Two things still need a look: whether GetCurrentPage is a public member, and whether it really returns 2 right after a single arrow click in this setup, without an extra Wait. If the snap animates over several frames, the page index may only update later.